When a shape is created with a sub-model in the GIS module, the SubModels list gets refilled from a background thread. This can make WPF throw or fail to redraw the bound list. The list should update cleanly while the work runs off the UI thread.

The view model exposes SubModels as an ObservableCollection bound to the view. Creating with a sub-model now runs on a pool thread, and that work clears and refills SubModels. WPF's CollectionView expects change notifications from the dispatcher thread. Without synchronization it raises a NotSupportedException or loses items partway through. I could marshal every mutation back through the Dispatcher, but the refill code is spread out. Registering the collection once with BindingOperations.EnableCollectionSynchronization and a private lock object fixes it in the constructor and leaves the background logic alone. The lock only helps if the background writers take the same lock, so I still need to check whether the refill code does that.

The linking view model has the same pattern with SubModel, HydroObjects, HOFilter, ParametersToLink and VSParametersToLink, so it gets one lock per collection. The registration must happen on the UI thread, which the constructor probably is. A test should create with a sub-model off the UI thread and assert that no exception occurs and that the bound view shows the final items.